The tile and map code has accumulated small readability problems. Methods are misspelled "Instanciate". Some casts are redundant. Some locals are used only once. A constant in the ice map is named for animation amplitude even though it serves as an edge margin. Tidy these up without changing behaviour or the generated visuals.

In TileBehaviour.CreateTile I store environmentData.BaseTile in a prefab local only to pass it to Instantiate. In the Coin case I keep a coin local only to add coin.Collect to the events list. I will inline both. Behaviour stays identical: the coin's Collect is still added once, and TriggerTileEvents still clears the list afterwards. The other cleanups happen together with this. The rename to InstantiateVisual has to reach both the map method and the Tile method, plus every caller, so anything else calling the old name still needs a check.

The main risk is the visuals. ResetVisual depends on drawing from the global RNG in a fixed order, so I must not reorder any loops or calls. That includes the Range calls in the ice map, where I am only renaming the constant. Dropping the casts in SetReflectionTiling and in topPadding still leaves float arithmetic, because Height is cast to float first. A test should check that ResetVisual reproduces the same tiles, and that a coin tile still collects exactly once.